The dog menu scripts wrap their coroutine wait durations in redundant double parentheses, as in StartCoroutine(Waitone((1f))). This is noise that makes the timing values harder to read and tune. The calls should pass their durations plainly, with identical behaviour: the same pause lengths, animations and ordering. The other menu and GUI scripts that share this habit should be tidied the same way.

In DogMenu_RunAttack, each stop in the route plays an idle animation and then starts a coroutine (Waitone, Waittwo, Waitthree or Waitfour) with a float duration. Each duration is wrapped in an extra pair of parentheses, such as Waitthree((5f)). That pair groups nothing. The values pass through unchanged: 1 s at the first stop, then 1, 5, 1 and 2 s, which matches the comment above the first call. The only problem is readability, and reading the timing is exactly what someone tuning this menu animation needs to do.

I'll remove the inner parentheses at all five call sites and leave everything else alone. The distance thresholds, the animation names, the number=0 resets and the starttar flag all stay exactly as they are. I'm not restructuring the coroutines into a table of durations, even though the repeated pattern invites it, because that would be a behavioural refactor and not a cleanup. The same pattern shows up in DogMenu_One (3, 1.8, 9, 1, 2 s) and in one condition in GUI_Controller, if ((time > 1)). Those get the same treatment. There is no meaningful test beyond checking that everything still compiles and that the pause lengths are unchanged.